Across the screen classes, the shared application-wide objects (the cache manager, the common FirstCare state, the DB helper, the lock helper and the ini settings) are reached through `Me.`, as if each screen owned its own copy. Where these are shared or module-level members, this is probably the source of "shared member accessed through an instance" warnings. It also misleads readers about who owns the data. In the vital-signs list settings class and its siblings, these references should read as the shared objects they are. Behaviour must not change: thresholds, colouring, combo filling and user lookups stay exactly as they are.

In the vital-signs list settings class, `mCashManager` is reached through `Me.` in several places. `makeCmb建物区分` passes `mRoom` into `Make建物区分Combo`. The block before `ShowDialog` copies the twelve pulse, respiration, blood pressure (high and low), temperature and oxygen limits from `m初期値情報` into the shared members of `dバイタル_一覧設定`. The colouring routine compares the current and previous readings against those same limits. The list builder calls `Get利用者情報` to fill `利用者キャッシュデータ`. In every one of these, `Me.` adds nothing except the suggestion that the cache belongs to this screen instance.

My reading is that `mCashManager` is probably declared as a shared or module-level member that all screens use in common. If so, VB warns whenever a shared member is accessed through an instance, and `Me.mCashManager` triggers that warning at each use. Before I rely on this, I still need to look at the declaration. The same pattern shows up in the service-provision add-on screen (`mFirstCare_共通情報`, `mAdo`, `mCashManager`), the billing user info (`mCashManager`), the schedule screen (`mLock`, `mCashManager`) and the company info screen (`mCashManager`, `PropIni`). So this is a cleanup across several classes, not a fix limited to this one.

The fix is to drop the `Me.` qualifier and use the bare name. Another option is to qualify with the declaring type or module name. That would make ownership very explicit, but it clutters long comparison lines like the ones in the colouring routine and ties every call site to where the member happens to live. The bare name resolves the same way and matches how `mAdo` is already written unqualified inside `AdoMakeSqlWhere` calls in the schedule screen. I deliberately leave `Me.` on real instance members: `Me.クライアントForm`, `Me.mSelected利用者Key`, `Me.m全利用者_一覧リスト`, `Me._p対象年月` and the screen's own methods such as `Me.s_データ読込み`. Keeping that distinction is part of the point.

Some details need care. The change has to stay purely textual. Every condition in the colouring block keeps its exact operators. Integer readings use `fc.ToInt` with `>` against the lower limit and `>` against the upper limit. Temperature keeps its `CDbl` comparison so decimals still count. The empty-string guards stay first so `AndAlso` short-circuits as before. A missed `Me.` on a long continued line would compile fine but leave a warning behind, so I scan each continuation line. In a `With` block such as the one around `.利用者キャッシュデータ`, an unqualified name must still bind to the member and not to something on the `With` target. As far as I can tell, none of the `With` subjects expose an `mCashManager` member, but I check. I also confirm that no local variable or parameter named `mCashManager`, `mLock` or `PropIni` shadows the member in these methods. If one did, dropping `Me.` would silently change which object is used.

Beyond these classes, other screens probably follow the same pattern. A project-wide search for `Me.mCashManager`, `Me.mFirstCare_共通情報`, `Me.mAdo`, `Me.mLock` and `Me.PropIni` shows how far the cleanup reaches. I can convert the remaining hits the same way, or leave them for a later pass if the remaining sites are many.

For verification, the build should produce no new errors and fewer instance-access warnings for these members. A behavioural check should pin down that the settings dialog opens pre-filled with the same twelve limits from `m初期値情報`. It should also confirm that a row with a reading just outside a limit still gets `範囲外色`, that a row flagged only on the previous reading still gets `前回変動色`, and that temperature thresholds still respect decimals. On the service-provision side, the monthly filter should still double single quotes in `Selected利用者Key`. Clients whose `IsYuko` is false should still be skipped.